The editor capture backend does nothing at all. It never produces a frame, so the AR tracker gets nothing to work on outside a device. Its state also never changes, so pause and resume cannot be observed. It should hand the tracker a frame of the requested size, and its state should follow start, stop, pause and resume. That way the AR path can run and be tested in the editor.

Right now Initialize ignores everything it receives. Start, Stop, Pause and Resume are empty bodies. CurrentFrame therefore stays null and State never leaves its default enum value. The editor path probably hands the tracker nothing, and any check that pause reached the capture device sees no change. The iOS backend is gaining real state transitions: Initialized after Initialize, Running on Start, Stopped on Stop, Paused on Pause, and Resume going back to running. The editor backend should move through the same states.

There is no camera here, so I build a blank frame. It has the width and height passed in, one zero byte per pixel, and the texture given. I ignore the camera index. The alternatives are to keep returning null, which the tracker path can't use, or to fake a camera feed, which is more than the editor needs. Resume sets Running directly rather than calling Start; both give the same state. A test should check that State reads Running after start, Paused after a pause, and Running again after resume. It should also check that the editor frames reach the tracker without errors. The header comment needs rewriting to match.